When an object is shaken with the option to leave its children still, its children do not stay put. Nested descendants drift, and every child jumps when the shake ends. A duplicate ShakeObject also still takes over as the singleton after destroying itself. Shaking should leave ignored children where they were.

When ignoreChildren is set, the shake collects its list with GetComponentsInChildren, which returns the object's own transform and every active descendant. I expect the per-frame shake moves each listed transform against the parent's offset. A grandchild already moves with its counter-moved parent, so counter-moving it as well probably displaces it twice. Collecting only the direct children, by iterating obj.transform, fixes this, because deeper levels then follow their own parent.

Stop snaps obj back to gizmo. That drags every child by the parent's last offset, so children that were held in place jump at the end. Before the snap I shift each child by the parent's current position minus gizmo, which keeps their world positions. Children added after the shake starts are still not tracked, and the comment should say so.

Separately, Awake destroys a second instance but then runs on and assigns self anyway. It needs to return right after Destroy. A test should check that a child and a grandchild of a shaken object end at their starting world positions.